The form printing classes name their `Generate` instance `fp` (and `fwp` in the fire form). The abbreviation says nothing about what the object does, and it varies from form to form. That makes the near-identical PDF-stream and print methods harder to read and compare. I want every form to use one name that says what the object is. The work is readability only, with no change to behaviour or output.

In this file there are two methods that load the embedded resource by `RESOURCE_NAME` and build a `Generate` from it. The constructor takes the stream, `parameters.IsDraft`, and whether `PrintType` equals `PrinterReady`. Each method calls `ApplyDataToPage` for every entry in `listForPagesData`. The first method saves to a temp file, reads the bytes into a `MemoryStream`, and rewinds it to position 0. The second calls `SaveToFiles` and hands the result to `Render` along with the pre-printed offsets. The local holding the generator is called `fp`. I'll rename it `generator` in both methods and leave every call, argument and the surrounding comments exactly as they are.

A shared helper that builds the generator would also remove the duplication. I'm not doing that here. The fire form uses `FireFormCode.Generate` and checks `OnlyFillable` instead of `PrinterReady`, so a common abstraction would need more thought. A rename stays mechanical and easy to review. The same rename goes into the sibling form classes, including the fire form's `fwp`, and probably into the other form files in this change, so they all match. I need to check that no other local or field named `generator` already exists in these scopes, or the new name would conflict. No new test is needed because behaviour doesn't change. The existing stream and print tests, if any, should still pass after a clean build.